The tool crashes or quietly does the wrong thing on some ordinary but unlucky inputs, and it should carry on instead.

When exporting the grid to CSV, a column whose property value is null throws instead of writing an empty field. When comparing summary documents, a document that loads but has no root element is passed on to the matching logic as if it were fine. When a file cannot be loaded, low memory is only traced, and an unreadable file during the XML workaround throws.

Nulls should export as blanks, rootless documents should be reported as busted and skipped, and load failures should be shown to the user.

In the CSV export, the column value is read by reflection and then ToString is called on it directly. The comment already admits that a null property value throws there, so one empty cell aborts the whole export. Convert.ToString handles null by returning an empty string. I keep a ?? "" fallback anyway so FormatCSVField always gets a non-null string. I update the comment to say that null now gives an empty field, just as a missing or nested path does.

In the document comparison, only a null XmlDocument is treated as busted. getXMLDocumentFromFileDictionary can probably return a document object that never parsed, so its DocumentElement is null. checkMatchingDocuments would then likely fail on the missing root. I widen both "BUSTED DOCUMENT" checks and the guard before checkMatchingDocuments to also require a non-null DocumentElement on each side. That way the trace message and the skip stay consistent. I don't want to change checkMatchingDocuments itself to cope with rootless documents. Its callers should decide what is worth comparing, and the busted message is already how this loop reports bad input.

In the loader, OutOfMemoryException is only traced, so a user running without a debugger sees nothing. I add a MessageBox for it. The catch-all workaround calls File.ReadAllText inside a catch block. If the file is locked, missing or unreadable, that second failure escapes from the handler. I wrap the read, trace it, tell the user, and return the xmlDocument as it stands. That fits the new DocumentElement check upstream, which will treat the result as busted.

Tests should pin down three things:
- Exporting an item with a null property gives an empty CSV field.
- A document with no root is reported and not passed to checkMatchingDocuments.
- An unreadable path returns a document rather than throwing.